Some local variable names read badly. In the police arrest test, a Transform named `jail` sits next to `gameMan.jail`, so it is unclear whether it means the jail or its spawn point. In the server's sector-check loop, names like `test` and `saveRespawn` do not say what they hold. Rename these so the code says what it does, with no change in behaviour.

In the arrest test, the local `jail` holds `gameMan.jail.svJail.jailSpawn`. It is the spawn point, not the jail. The test moves bob 20 units to the right of it with PlaceHard, sends PlaceInJail, and then asserts that he ends up within 0.1 of that spawn position. Because the local shares its name with `gameMan.jail`, a reader might think the distance check is against the jail object itself. Calling it `jailSpawn`, after the field it is read from, removes that doubt. Only the declaration and its two uses need to change.

The server has the same kind of problem in the sector loop. `test` is the enumerator over `checkSectors`, and `saveRespawn` gathers random-spawn entities that are then despawned, not saved. I'll rename them to `sectorEnum` and `toDespawn`, and I'm fine with the other files in this cleanup getting similar treatment. This is renaming only. The conditions, the 1.0 second wait and the values asserted all stay the same. The arrest test should pass unchanged, and no new test is needed.